On the card screens, the "This card is locked" and "Not Enough Amrit to set as default." notices fail to appear. The popup is still hidden when its message is set, so no message text is found and the code errors before the popup is shown. The Info/Upgrade and Change/Back button labels have the same weakness. Players should see the right message and labels every time.

In CardElementScript, the locked-card path and the not-enough-amrit path both set the popup's message through notificationPopup.GetComponentInChildren<Text>() and only then call SetActive(true). That lookup skips inactive objects. While the popup is hidden it probably finds nothing, so the .text assignment throws and the popup never opens. The Info/Upgrade label on tr_InfoBtn uses the same lookup, and so do the label updates in CardDeckDetail. Any of them breaks as soon as the button or its label is inactive when its label is set.

I could activate the popup before writing the text, but that only fixes the popup and leaves the button labels exposed. Passing includeInactive as true fixes every call site the same way and keeps the order of the calls unchanged. I will apply it to each label lookup in both classes. One thing still needs a look: if a hierarchy holds an inactive Text ahead of the intended one, the lookup may now return that one instead. A test should confirm that picking a card that costs too much amrit shows "Not Enough Amrit to set as default.", and that the Info and Change labels read correctly.